When the offices service is unreachable, updating the offices list from frmUffici is not reliably covered. The refusal should name the connection failure, leave the offices table exactly as it was and not leave the application stuck with the wait cursor on. A test should guard this behaviour.

The request-writing code calls GetRequestStream before its try block, so a refused connection probably escapes the handling that the other refusals go through. I'm moving that work inside the try in the web-request code. In the test, I'm extending the existing theory AggiornamentoUfficiRifiutatoLasciaLaTabellaComEra rather than writing a separate fact. The setup, the form and the checks on the table are all the same as for the refusals for too few rows and a duplicate code. A trailing optional serverFermo parameter defaulting to false keeps the existing InlineData rows meaning what they meant. The new row uses a valid 1136-row file without a repeated code and expects "ConnectFailure" among the answers.

To stop the server, the test needs the listener, so Aiuti exposes it as Ascolto. AvviaServer starts it again whenever it isn't listening, so later tests are unaffected. I stop it after the test has written the file and after InserisciUfficio, which only touches the database, but before the form runs. After the Risposte block, I also assert that Application.UseWaitCursor is false for every case. A cursor left on after an error is exactly what an early exception would cause. The table assertions still check one row with "VECCHIA DESCRIZIONE".